When Postfinance returns an order with status 5 (authorized) or 51/91 (pending), the return handler cancels it, as it does for any status other than 9. Those orders should stay pending, not cancelled, so that they can still be completed. Tests should also cover checkouts where optional address fields are missing.

The return action reads the STATUS parameter and only sets isCompleted for "9". Any other status falls into the else branch, which calls CancelOrder. So an authorization (5) or a pending state (51, 91) kills an order that is still in progress. I'll add a flag for those three codes and cancel only when the status is neither completed nor pending. Listing the cancel statuses instead would need every failure code spelled out, which is riskier. One side effect: a status 9 on an order that CanMarkOrderAsPaid rejects, for example one already paid, will no longer be cancelled. That is good for a repeated return.

The tests should pin down that a second status-9 return still shows the order Processing and Paid, and that a status-5 return leaves it Pending/Pending. In the test host, PlaceOrder should accept field names to leave out. Then a test can check that an order placed without PhoneNumber, City and ZipPostalCode produces a form with 18 fields and a valid SHASIGN.